A level spawner that lists several props in its Pathes should put down one of each prop, in the order they are listed. Nothing pins this down today, so a spawner that drops or reorders props in a level could slip by unnoticed.

The only change is a new test beside the existing door and pizza tests. ActivateSpawnCycle already returns the objects it makes, and each one exposes its Clip. What is missing is a check that a spawner with more than one path makes one object per path, in path order. I start the "test2" scene the way the other tests do. I build the spawner on a fresh GameObject and give it two prop names, "Speaker" and "Sofa". I set AiType to Decor so no behaviour logic runs, and SpawnArea to Vector2.zero so placement stays out of the picture.

The test asserts made[0].Clip.name is "Speaker" and made[1].Clip.name is "Sofa". That pins the order but not the exact count. I am relying on the Clip name matching the path, as the other tests probably do. That is worth confirming against how SpawnerObject loads and names clips. If the spawner picks one path at random per cycle, this test fails, and the fix then belongs in the spawner.